In the invoice stamping information form, looking up SAT catalog entries from the Método de pago, Forma de pago and Uso del CFDI fields does not work. Typing a code or part of a description should bring back the catalog entry whose code matches exactly, or any entry whose description contains the text. Instead, the lookup fails and nothing can be chosen. Users cannot fill in these required CFDI fields by typing, which blocks preparing invoices for stamping. All three lookups should work again, and typed text containing quotes should still be handled.

In the operation dispatcher, the cases GetMétodoDePagoSAT, GetFormaDePagoSAT and GetUsoSAT each create the matching Sat collection. Each then calls Seleccionar with a Parámetros whose Where is a hand-built string. The string compares Código to the typed text with equality and Descripción to it with LIKE wrapped in %. The typed text goes through MySqlHelper.EscapeString first. OrderBy comes from the Configuraciones.or* settings.

The problem is the names in those Where strings. Código and Descripción are probably the property names on the collection items, not the columns in the SAT catalog tables. The Where text is most likely passed straight into the generated SQL, so MySQL rejects it as an unknown column and the lookup fails. The physical columns follow a prefix scheme per table: smpa_ for método de pago, sfpa_ for forma de pago and suso_ for uso. The code column ends in _cod and the description column in _nom. I'll still confirm each name against the table definitions before relying on it.

I could add aliasing or a property-to-column mapping inside Parámetros so that logical names work everywhere. That is a much larger change to shared code, for three queries in one form. Writing the physical column names directly matches how a raw Where string is already used here and keeps the fix local. If the Sat module classes expose constants for their column names, I'd rather use those than literals, so that needs a look. I also want to check the Configuraciones.orMétodoDePagoSAT, orFormaDePagoSAT and orUsoSAT values. If they also hold logical names, the ORDER BY would fail the same way once the WHERE is fixed. Other places that filter these catalogs by Código or Descripción probably have the same issue, so I'll search for them.

For edge cases, EscapeString stays on both the equality value and the LIKE value, so a quote in the typed text doesn't break the statement. Empty text turns the LIKE into '%%', which matches every row. For a lookup that shows the whole catalog, that seems acceptable. The comment above the first case explains the matching in terms of Código and Descripción. It still describes the intent correctly, so I can leave it alone.

A test should run each of the three lookups. It should check that an exact code returns that entry, that a fragment of a description returns the entries containing it, and that text with a single quote runs without a SQL error. Checking that results come back in the configured order would also confirm that the OrderBy values name real columns.